In the golden bullet camera's slow-motion block, the quaternion the camera turns toward is held in a local called `rotat1`. That name says nothing about its purpose. It should have a descriptive name so the follow-camera logic is easier to read, with no change in behaviour.

In this branch of the update, the camera eases `Time.timeScale` toward 0.7, drifts upward, and bumps `lerper`. It then builds a rotation with `Quaternion.LookRotation` from its own position toward `bullet_target_point` and slerps `transform.rotation` toward it at 2 times `Time.deltaTime`. The behaviour is fine. The only problem is the temporary's name: `rotat1` is a truncated word with a numeric suffix, which hints at a second rotation that does not exist. Calling it `look_rotation` ties it to how it is produced. That fits the file's snake_case locals such as `bullet_target_point`.

The variable is declared inside this block and used only in the very next statement, so renaming it touches those two lines and nothing else. No other code can refer to it. I am not inlining the call into the `Slerp` arguments, because a named intermediate keeps the statement readable. Runtime behaviour is identical, so nothing new needs testing beyond checking that the script still compiles.